The config model getters in FanBonusConfigModel, TitleConfigModel and MapConfigModel each cast the looked-up entry back to their own data type. The models are already generic over that type, so the casts are noise. Clean them up without changing what the getters return.

Each property getter looks up the entry whose GetId() matches GetDefaultId() using FirstOrDefault on _configs. It then casts the result with "as FanBonusConfigData", "as TitleConfigData" or "as MapConfigData" before reading a field. These models derive from ConfigModel<T> with T already set to that data type. So once _configs is typed by the generic parameter, the result of FirstOrDefault is already a T and the cast does nothing. I still need to check that ConfigModel<T> declares _configs that way; otherwise the field accesses won't compile.

Dropping the cast keeps each getter's result the same when a matching config exists. If none matches, FirstOrDefault still returns null and the access still throws, as the existing comment in FanBonusConfigModel says. That is out of scope here. Every model built on ConfigModel with the same pattern should get the same treatment. A test should confirm each getter returns the default config's fields.